In the promotion plan code, the local variable that holds the current time is named `currentTimeMillis`, but it holds seconds from `DateUtils.getTimeStampSeconds()`, and plan `start_time`/`end_time` are compared in seconds. The name invites a future "fix" that multiplies or divides by 1000 and breaks every promotion window. I want the name in `ZeroPriceCasualGood` and in both `onSale` overloads (for `Product` and `OrderPro`) to say seconds. The comparisons and the exclusive bounds must behave exactly as they do now.

Right now `ZeroPriceCasualGood`, `onSale(Product)` and `onSale(OrderPro)` each read the time once with `DateUtils.getTimeStampSeconds()` into a local called `currentTimeMillis`. Each one then walks `getPromotionList()` and keeps a plan only when `start_time < currentTimeMillis && currentTimeMillis < promotionPlan.end_time`. A comment in `ZeroPriceCasualGood` already says that plan times are compared in seconds. Another comment says the bounds are exclusive, so a plan with start_time 1000 applies from 1001. The value is in seconds, but the name says milliseconds.

That mismatch is the whole problem. Someone reading the condition could decide the plan times are in seconds and the "millis" value needs dividing. Or they could change the call to a millisecond getter so it matches the name. Either way, every promotion window would be silently wrong. The code is correct; only the name misleads.

I'll rename the local to `currentTimeSeconds` in all three methods and use it in each window check. I thought about converting to real milliseconds instead, so the name would be true. That would also mean changing how `start_time`/`end_time` are stored and compared, which is a much larger and riskier change than the problem needs. A rename keeps behaviour identical. The strict `<` on both sides and the early return of -1 when the list is null or empty (visible in the `OrderPro` overload) stay as they are. I'm not making the bounds inclusive either, because the comment documents exclusive bounds as intended.

Other files in the project probably have the same misleading name wherever `getTimeStampSeconds()` feeds a plan-window check, so I'll search the project for `currentTimeMillis` next to that call and give them the same treatment. Because nothing changes in behaviour, a test is about pinning what exists. It should set up a plan with start_time 1000 and end_time 2000 and check that it is ignored at times 1000 and 2000 and applied at 1001 and 1999. It should run that check through each of the three methods, so that any future unit mix-up fails right away.